When the arena ranking list is bound with fewer players than the scroll view has pooled rows, the extra rows keep showing stale entries from an earlier fill. Rows recycled while scrolling also aren't redrawn. The list should show exactly the current players and stay correct while scrolling.

Right now the bind method in UIArenaRankComponent stores itemList in _itemList, grabs whatever rows m_scroll.GetItemList() returns, and fills them in a loop. It returns as soon as i reaches _itemList.Count, so leftover pooled rows keep their old contents. Nothing tells the scroll view how many items exist or how to redraw a recycled row, so OnItemChange is probably never invoked here. The fix is to call m_scroll.UpdateListItem(_itemList.Count) before reading the rows, which per the comment I'm updating hides the surplus rows, and then register OnItemChange through SetDelegate. I pass null as the click handler because arena rows have no click action.

The billboard and battle-record components have the same gap and get the same two calls. In the battle record, the _playVideo parameter is accepted but not used today. It should become the click delegate. A test should bind a long list, then a shorter one, and confirm that the extra rows are hidden and that scrolled rows redraw via OnItemChange.